This code-behind file does not build. Several of its using directives name namespaces that no referenced assembly declares, among them vCloud.Video.Management.Helpers, Alsaren.vCloud.Common.Client.Tools.Helpers and the Alsaren.vCloud.Common.Client.Controls.Training family, so the compiler stops with missing-namespace errors. The file only needs UIHelper from them, and that type lives under a different namespace. The goal is a file that compiles, with each name it uses resolving to the right place and no behaviour change. That unblocks the training live pages built on it.

Today the file imports vCloud.Video.Management.Helpers and Alsaren.vCloud.Common.Client.Tools.Helpers. It also imports the Shared.Common.Push, Shared.Common.RTP and Controls.Interfaces namespaces, the three Controls.Training namespaces, and Alsaren.vCloud.Common.Client.Tools. No project the file references declares any of these, so every one is an unresolved namespace error. Going through the file's identifiers, the only thing it takes from them is UIHelper. I expect the other types it uses come from namespaces it already imports, such as Shared.Plugins.Training.ViewModels, Shared.Common.Utilities and the Managers namespaces, but I still need to check each one.

For UIHelper I point the import at vCloud.Windows.Helpers, which does declare it. Every other dead import gets commented out with a short note saying why, not deleted. That way the record of what used to be referenced stays beside the fix. The other option the code suggests is to add project references or create those namespaces, but nothing used here needs them, so that would just add dead weight. The view models this file works with, the guest, participant and teacher course live pages, are being added in the Training.ViewModels namespace alongside this fix. They come in through the existing import of that namespace.

The risky edge case is name collisions. vCloud.Windows.Helpers might declare a type whose name clashes with something already in scope. The Control and Size aliases are explicit, so those names are settled, but I still need to check for other clashes. The test is simple: the project builds cleanly with no missing-namespace errors. After that, the UIHelper calls should resolve to the vCloud.Windows.Helpers type with the same signatures as before, so the window behaves the same.